The shared test helper that builds a `Configure` row fills only some columns and gives callers no way to adjust fields before saving. So WebApiTests and ReportEngineTests each hand-write a full `Configure` initializer, repeating the same required fields. Tests should be able to get a complete DAILY config from the helper, override only what they care about, and keep the defaults in one place.

Today `Db.Config` is an expression-bodied call to `Add(new Configure { ... })`. It takes only `image` and `tabConfigId` and leaves `start_time` and `end_time` unset. The schedule tests need a valid date window, and the WebApi job tests need many extra fields, so both build their own `Configure` with the defaults copied in. In ReportEngineTests the copy also leaves out `tab_config_id`. These copies drift from the helper whenever a required column changes.

I'll turn the helper into a block body. It builds the config with every required column, including `start_time = DateTime.Today` and `end_time = DateTime.Today.AddYears(1)`, then runs an optional `Action<Configure> change` on the unsaved object, then calls `Add`. Running the callback before `Add` lets overrides land in the saved row. I prefer this to adding more optional parameters, because callers need arbitrary fields such as `schedule_data`, `sftp_ids` and `folder_id`. Existing callers that pass only `image` or `tabConfigId` keep working, since `change` defaults to null. In WebApiTests the builder's own `change` now runs inside the helper's callback, so it still overrides the defaults and still runs before save. The ReportEngine weekday test now gets a real `tab_config_id` and the helper's `view_content_url`. That is probably harmless, but its assertions are worth checking.